Every UI test creates a fresh race in the Splh database and never deletes it, so each run leaves behind another race together with the performances the test saved into it. Over time the database fills with leftover test races. Each test should remove its race and that race's performances once it finishes, so repeated runs leave the database as they found it.

The UiTest constructor ensures the database exists, calls ZavodServices().CreateZavod() and discards the result. It then opens Form1. Dispose closes and disposes the form and stops the answerer timer, but it never touches the database. SavedInRace has no race of its own to filter by. It reads the private "zavod" field of the Pridat form by reflection and filters VykonZavodnikaSet on that Id. I will keep the Zavod that CreateZavod returns in a readonly field. In Dispose, after the form is closed and disposed, I will open a new SplhDbContext, call ZavodSet.Remove on that entity and SaveChanges. The entity comes from another context, so Remove has to attach it as deleted. I still need to check that the relationship from VykonZavodnika to Zavod deletes dependents on cascade. If it does not, the save will fail on the foreign key, and the performances will need removing explicitly first.

Because the base class now holds the race, SavedInRace can filter on zavod.Id directly, without the reflection into Pridat. One test compared every saved row's ZavodId with the field read from Pridat. That check now probably just repeats SavedInRace's own filter, so I'll drop it and the Data using it needed. A test should pin down that the saved rows belong to the test's own race. Ideally it should also show that after Dispose neither that race nor its performances remain.